The parameterless overloads GetPaymentNoteByReference, PaymentNoteSearch and ReceivedPaymentNotesSearch currently pass a null parameters object into the full overload. Calling them without arguments should behave like calling the full overload with empty, default parameters, so the "return everything" shortcuts are reliable instead of depending on how a null parameters object gets handled further down.

Each of the three convenience overloads forwards to its two-argument counterpart with a casted null for the query-parameters object and false for the second argument. Whatever the full overload does next, such as reading properties to build the query, probably expects a real parameters instance. That makes the no-argument "all results" entry points fragile, and any null-handling lives in code I still need to check. The simplest consistent fix is to pass a freshly constructed GetPaymentNoteByReferenceQueryParameters, PaymentNoteSearchQueryParameters or ReceivedPaymentNotesSearchQueryParameters instead of null. The false flag stays as it is.

I prefer this to adding null guards inside every full overload. Passing a new instance keeps the change local to the shortcuts, and it leaves explicit null from other callers behaving as it does now. I should confirm that each parameters class has a public parameterless constructor and that its defaults mean "no filtering". For the two paged searches, that includes checking how the default paging values behave. A test should call each parameterless overload and check that it returns without error, giving the same results as the full overload called with a default-constructed parameters object.